The order/position type exposes duplicate alias members, such as a group check that only forwards to the group-id check and an open profit/loss getter under more than one name. Callers mix these aliases, so the type should keep one name per meaning with no change in behaviour.

In this positions panel, the close/reverse menu state sets hasPositive and hasNegative from the sign of pos.GetProfit(true). The reverse-all button drops grouped positions with !pos.HasGroup() before CanReversePositions is asked. In the order/position class, HasGroup is only a wrapper over HasGroupId, and I am removing it together with GetOrderId, NotifyChanged, GetKey and GetInitialRequirement. So this file has to call HasGroupId directly, and grouped positions are still excluded in the same way.

For profit, every caller I touch moves to GetOpenValue with the same bool argument. I still need to confirm that GetOpenValue returns the same open P/L that GetProfit returned for that flag, so the flags keep their meaning. The comparisons stay the same: > 0 sets hasPositive, < 0 sets hasNegative, and exactly zero sets neither.

The same swap is needed in the totals, grid, order-entry and tests code. A test should check the sign of the flags and the reverse-all enablement when grouped and ungrouped positions are mixed.